With several shoot points, the enemy turret does not spawn its bullets where it should. A bullet can appear at one muzzle while flying in the direction of another, and the alternation between muzzles does not line up with the shot sequence. Each bullet should start at a single muzzle, take that muzzle's orientation and direction, and consecutive shots should step through the muzzles in order. Otherwise multi-barrel turrets look broken in play.

Today the firing code calls GetNextPosIndex() each time it needs a muzzle transform. In the shot scheduling that happens once per direction argument. Inside the bullet-spawning method it happens up to four times: for the Instantiate position and rotation, the SetDirection vector, and the final transform.position. GetNextPosIndex probably advances the shot index as a side effect. If so, each call returns a different pose, so one bullet's position, rotation and direction can come from different muzzles, and the cycle skips ahead by several poses per shot instead of one.

My fix is to resolve the muzzle exactly once per bullet. In the spawning method I'll call GetNextPosIndex() a single time, keep the transform in a local pose, and use it for instantiation, direction and placement. The scheduling code only needs a direction to pass along, so it shouldn't advance anything. There I'll read shootPoses[currentShotIndex] directly. The alternative of caching inside GetNextPosIndex would hide the side effect rather than make the one advance per shot explicit. Reading the array assumes currentShotIndex is always a valid index into shootPoses when the shot is scheduled, which is worth confirming. A pooled bullet doesn't go through Instantiate, so its rotation is never set from the pose, only its position and direction. I need to check that SetDirection orients it.

The test should give the second pose a distinct rotation, 90° about Y, then let the boss turret fire twice. It should assert that the second bullet sits at poses[1].position and that its up vector points along Vector3.right. That pins down both the position and the orientation coming from the same muzzle.